The pending-callback field in the song loader is spelled `myCurrentCallBAck`, and the same misspelling and other misleading names recur across the codebase (for example, methods named for XML or songs that actually save or download JSON). Names should match behaviour so the code is easier to read and search, with no change in behaviour.

In this class, `loadMyAudioFromLocal` stores the caller's delegate in `myCurrentCallBAck`, and `LoadedSong` invokes it and then clears it. That gives a single pending slot: a new call replaces any earlier callback before it fires, and each callback runs at most once. The stray capital A is a typo. I'm renaming the field to `myCurrentCallBack` everywhere it is referenced, leaving the null check, the invocation and the clearing exactly as they are. The field is protected, so subclasses could refer to it, and any that do probably need the same rename.

The same typo appears in the protected static field of the internet-check utility, so I'm fixing that too. While I'm renaming, I'm also correcting names that misdescribe behaviour: the save method writes JSON but is called `saveToXML`, and the download helpers fetch a `.json` file but are named after songs. Every call site of a renamed member has to be updated with it. No test should see a difference; a compile check plus one load through `loadMyAudioFromLocal` that confirms the callback fires once is enough.